The online services' native libraries never find out when the app returns to the foreground or when the player switches the game's language. They keep stale state and show text in the old language. They should be told about both events while the services are running.

Today the system's OnCreate only registers the CRM as a performance option provider with PerformanceOptionSystem and then calls Init, and OnDestroy undoes that and calls Kill. Nothing forwards app resume or language changes. Handlers named OnAppResumed and Localization_LanguageChanged probably need a look to confirm they call into the native side. The engine already raises GameApplication.Instance.AppResumed and Languages.CultureChanged, so the simplest fix is to subscribe in OnCreate, next to the provider registration. I would not poll the state from an update loop.

Each subscription has to be undone in OnDestroy, or a destroyed system keeps receiving callbacks. GameApplication.Instance can be null, so the AppResumed hook needs a guard. The static Languages event needs no guard. A test should stub the native resume and language entry points, fire the app-resumed delegate, and switch to French. It should then assert that exactly "resumed" and then the French language code arrive, in that order.